Several things go wrong in the file browser view model. After Cancel, every later delete, download or rename on the same account fails until the user switches accounts. Delete removes files from the tree and the open message even when the server refused to delete them. The "open location" button opens the parent of the download folder. An FTP rename rewrites matching folder names in the path too. A failed rename leaves no error on screen. A failed Ralbetec share shows nothing to the user. Searching crashes when a file sits at the root or in a top-level folder.

Right now `OnAccountServerMessageReceived` is the only place that creates `_cancellationToken`. `CancelCommand` cancels that shared source, and nothing creates a new one until the next account message. From then on, every delete, download or rename hands an already-cancelled token to the FTP or Ralbetec service. I could create a fresh source at the start of each operation, but that would cut a load that is still running loose from `CancelCommand`, because Cancel would then cancel the new source and not the one the load holds. So in `ExecuteRemoveCommand`, the download path and the rename path I replace the source only when `IsCancellationRequested` is true. The doc comments on the handler and on `CancelCommand` need to say this.

In `ExecuteRemoveCommand`, `RemoveSelectedFilesFromTree` and `UpdateMailMessage` run on the whole selection whatever each delete returned. So a file the server kept vanishes from the tree, and its link is dropped from the message. I will collect the confirmed deletions. For FTP that means each file whose `DeleteFileAsync` returned true. For Ralbetec the bulk `DeleteFilesAsync` call is all-or-nothing, so on success the whole selection counts as deleted. I pass that list to both methods. `RemoveSelectedFilesFromTree` takes the list and recurses with it, and it removes an item only if it is still selected and its path matches a deleted item. Matching by path is consistent with how FTP links are found in the config. A file that failed stays in the tree and stays selected, so the user can see it and try again.

On download, `_downloadLocation` is set to `Path.GetDirectoryName(downloadPath)`. That is the parent of the folder the user chose, but the files land in the chosen folder itself, so I store `downloadPath` directly. For the Ralbetec share links, the catch block only logs. I will also put the error into `Message`, so the user learns why no links arrived.

The FTP rename builds the destination with `Path.Replace(oldText, Name)`, which also changes any folder segment that happens to contain the old name. I replace only the text after the last '/'. I avoid the `Path` helpers because FTP paths use forward slashes and would probably not be handled cleanly. A path with no '/' just becomes the new name. On failure the current code logs the error, then falls through to `Message = ""`, which erases the error text and leaves the new name in the model. Ralbetec exceptions escape an `async void` method entirely. Both branches will catch the failure, restore `fileModel.Name` to `oldText`, show the error, clear `IsActive` and return early. The status line is cleared only on success.

`ApplyFilter` casts every root item, and every item inside a top-level folder, to `FolderModel`. A file at either level therefore throws. I check for `FileModel` at both levels and match on `Name` with a case-insensitive `Contains`. A match in a top-level folder expands that folder when the search text is not empty, just as deeper matches do. The doc comment should stop saying the tree is strictly two levels deep.

Tests should cover these cases. After Cancel, a delete, a download and a rename must each reach the service with an uncancelled token. An FTP delete where one of three files fails must leave that file in the tree and keep its link in the message. Renaming "a.txt" to "b.txt" at "/docs/a/a.txt" must give "/docs/a/b.txt". A rename that throws must keep the old name and show the error. After a download, the location must equal the chosen folder. Filtering a tree that has root-level and top-level files must not throw and must match on file names.